Particle effects cannot be used. Calling ParticleManager's SpawnEffect or RemoveEffect throws a not-implemented exception, so any gameplay code that asks for a visual effect crashes. Spawning an effect of a given type at a position should return a live effect object, and removing it should get rid of it.

Right now both ParticleManager.SpawnEffect and RemoveEffect only throw NotImplementedException. The manager is a singleton MonoBehaviour, but it has no idea what each EffectType looks like. It needs prefabs, so I give it a serialized list of GameObjects that is indexed by the integer value of EffectType. A dictionary keyed by type would be more robust. However, Unity doesn't serialize dictionaries, and the other managers in this work also use plain serialized lists, so I keep the same pattern.

SpawnEffect instantiates the prefab, parents it under the manager's transform to keep the hierarchy tidy, sets its world position and returns it. RemoveEffect just calls Destroy. The list has to be filled in the inspector in enum order. A missing entry will throw an ArgumentOutOfRangeException, and I'm accepting that as a setup error. With System no longer used, the using directive switches to System.Collections.Generic. A test should check that a spawned effect comes from the correct prefab, sits at the requested position, and is a child of the manager.